The start-up content loader goes straight to the FTP client to check timestamps and download files. Models are already fetched through the shared web helper. Start-up content should be fetched the same way, so there is a single download path for every resource.

Right now, for each entry in _files, the loader builds the persistent-data path and asks FTPClient.instance.LastModified for the server time. It skips the download when the local file exists and its last write time is at least as new. Otherwise it creates the directory and calls FTPClient.instance.Download, and OnFetched receives the result. WebHelper.Instance.CheckDownloadModel already handles the "download when missing or newer, otherwise complete at once" case for models. So the loader should pass it whether the file exists, the file, and OnFetched, with no progress callback.

Once that is done, the System and Utils.Net imports are unused and can go. The helper's summary should say it handles any resource, start-up content included, and not just models. I still need to confirm that the helper creates the missing directories and resolves the same persistentDataPath location the FTP code wrote to. A test should cover three cases: a missing file gets downloaded, an up-to-date file completes at once, and a failure reaches OnFetched with false.